In the animal spawner, the local variables in the sheep, cow and chicken spawn methods are named as if they held the prefabs (sheepprefab and so on). In fact they hold the freshly spawned instances. The names should say that, so readers do not mistake which object gets moved. Behaviour must stay exactly the same.

Each of SpawnSheep, SpawnCow and SpawnChicken calls Object.Instantiate on its prefab field at the given Vector2 location. It stores the result in a local named like sheepprefab, then shifts that object's transform.position by (0, 0, -1). The object being moved is the new instance, not the prefab asset. The name suggests otherwise, and someone could reasonably worry that the prefab asset itself is being edited. The comment in SpawnSheep already describes the instance ending at z -1, which matches what happens.

I'll rename the three locals to spawnedSheep, spawnedCow and spawnedChicken. I'm keeping the fields sheep, cow and chicken as they are, since they really are the prefabs. These locals are method-scoped, so nothing else in the project should reference them. The method signatures stay the same and there are no callers to touch. This is a pure rename with no behaviour change. A check could still pin down that spawning at (3, 4) yields an instance at (3, 4, -1) while the prefab is left untouched.